Several test classes answer the common Open/Save file dialogs by typing a path into the file name box and pressing the dialog's button, but each does it its own way. This test class picks the file name combo by looking for one whose text has no "*". Another searches the whole control tree. A third looks only at the form's top-level controls. These rules disagree and are fragile: a pre-filled file name or a different dialog layout could send the path to the wrong box. File dialogs should be answered one consistent way, the way a user does, in every test.

In this test class, the dialog hook waits for a form that has an AcceptButton. It walks every nested control with a private recursive All helper and takes the first plain ComboBox whose Text does not contain "*". It sets the path there and clicks the accept button. The "*" check is a guess: it assumes the file-type combo shows a pattern and the file name combo does not. Both assumptions depend on what the dialog happens to show at that moment. The same recursive walk appears elsewhere as Flatten. Another class looks only at f.Controls, uses Single on the combo, and finds the button by its "Save"/"Open" text. That is three copies of one idea, and they already drift apart.

A better marker for the file name box is its style. The user types into it, so it is ComboBoxStyle.DropDown, while the file-type selector is probably a drop-down list. I want one shared helper on the common Dialogs test class. It walks all nested controls, picks the first control whose exact type is ComboBox and whose style is DropDown, sets its Text, and clicks the form's AcceptButton. Keeping the exact-type check avoids matching derived combo controls.

The recursive All walker moves next to this helper and becomes public. This class can then drop its private copy and call Dialogs.All where it reads labels in the search panel and the checked radio button in flowLayoutPanel2. The folder chooser drops Flatten and also uses Dialogs.All. It still detects a file dialog by an "Open" button but leaves the typing to the shared helper. The third class replaces its top-level search with the same helper.

There is one edge case. The helper casts AcceptButton to Button, so it throws if a form has none. The guard here stays: act only when AcceptButton is a Button. The third class calls the helper directly, which probably holds for its dialogs but still needs a look. Using AcceptButton instead of matching "Save"/"Open" text should work either way. No new test is needed. The existing tests that load and save through dialogs must still pass, because they show that the path reaches the right box.